The card-payment tests build their starting state in two places. The helper that runs a whole script sets up the order and the stored card record one way. The return test, which drives commands one at a time, copies that setup by hand and types in its own balance. The two can drift apart. I want a single shared way to get an order with its card record ready, so that step-by-step tests start from exactly the same state as scripted ones.

Right now `Pay` loads the plugin with the input, runs `order` with the prices, and stores a `BPOSData` holding the card number, `Balance(card)`, the order id and the offline flag. It then calls `front.Run()` and returns the order. The return test can't use `Pay`, because it needs the `Front` itself: it executes `pay 1`, sets the RRN and then executes `return 1`, instead of running the script to the end. So it repeats the load, the order and the `AddData` call, with a literal balance of 50000 rather than `Balance("1001")`. That copy is the part that can go stale.

I'll split the setup out of `Pay` into a helper that takes the prices, card, input, output and the optional offline flag, and returns the `Front` before anything runs. `Pay` becomes that helper plus `Run`. I could instead give `Pay` a flag to skip `Run`, but it returns an `Order`, and the return test needs the `Front`. Its comment should also say the input feeds both commands and popups. The return test then calls the helper with "1001" and "1\n" and still reads the id from `front.Orders[0]` for `SetRRN`. Offline stays false there, as before.

The one behavioural change is the balance. It now comes from `Balance("1001")` instead of 50000. I still need to check that this gives 50000, or at least a value the test's expectations accept. The test should still pin down that paying and then returning with an RRN set works from this shared setup.